External dashboard windows stay in a static list after they are closed or disposed by any route other than the bulk-close routine. The list therefore holds dead forms. Also, closing one external dashboard window closes the screens on every other listed window, not only its own. Closing a window should affect only that window and leave the list accurate.

Right now `_externalDashobardForms` only shrinks in `CloseExternalDashboardForms`, which calls `Close()` on the first entry and then `RemoveAt(0)`. A form closed by the user or disposed elsewhere stays in the list, as the class summary admits. Those stale entries make the worse bug worse. The closing handler loops over `_externalDashobardForms` and calls `CloseScreens()` on every entry. So closing one window tears down screens in all the other open windows, and it also reaches into disposed ones.

I'll make each form remove itself from the list inside `Dispose(bool)` under the `disposing` branch, so every disposal path keeps the list honest. I'll change the closing handler to call only its own `CloseScreens()`, still logging a refusal without cancelling the close. Once forms remove themselves, the bulk-close loop can't call `Close()` and then `RemoveAt(0)`. If closing disposes the form, it would already be gone, and `RemoveAt(0)` would drop a different, still-open form. So I take the reference, remove it first, then close it. A second `Remove` during dispose is then a harmless no-op. The summary comment needs updating to match.

Tests should check that disposing a form removes it from the list, and that closing one form leaves another form's screens open. They should also check that the bulk close empties the list without skipping any form.